When OEM 1 is set up with its standard output layout, the Marker and Vakuum outputs end up sharing addresses with outputs already assigned in that layout. This happens whether the layout comes from picking the first entry in the standard list or from choosing the standard-assignment option. The second X and Y should get their own addresses, 4 and 7, as the machine's start values already do. Then every output is distinct and the dialog matches a freshly initialised machine.

Today, for OEM 1, both the standard-list handler (cboStandard_SelectedIndexChanged) and the standard-assignment handler (rbtnStandardbelegung_CheckedChanged) lead to code that fills DAT.A.Adresse. Entries 5 to 7 become 8, 9 and 0, and 10 to 12 keep their own numbers. Entry 8 (Marker) is set to 1 and entry 9 (Vakuum) to 3, and a comment even says they share those addresses with the axes. So the two extra outputs collide with outputs the layout already uses. The start values (SetInitWerte_ADDRESSING) probably give them 4 and 7, and that is the layout users expect.

There are two places that write this table, and both need entries 8 and 9 changed to 4 and 7. The stale comment about sharing addresses also has to go. I am keeping the literal table, just like the neighbouring entries, rather than pulling it into a shared helper. The other entries stay exactly as they are, so the change stays narrow.

The test should drive both entry points. It runs each handler by reflection on a frmParameter with one "OEM1" item selected in cboStandard and the standard radio button checked. OEMmajNccad is 1, OEMminNccad 0, Belegungsart 0 and StandardTyp 3. The handlers touch frmParameter.cboAdresse, so I fill slots 0 to 12 with plain ComboBoxes to keep them from failing. The test then checks that the first ten addresses read 1, 2, 3, 6, 5, 8, 9, 0, 4, 7. DAT.A is shared static state, so the test saves the four settings and a clone of the address array, and restores them in a finally block so other tests are not affected.